The AI character's trigger handlers look up a component they already have every time something enters or leaves the trigger, before checking its tag. This adds needless per-collision overhead and clutter. The punch and direction-change behaviour must stay exactly as it is.

In seekAIChar, OnTriggerEnter and OnTriggerExit receive col, which is already a Collider. Each one still calls col.GetComponent<Collider>() up to three times just to read tag for the "AICharacter", "Police" and "Gangster" comparisons. That call searches the same GameObject and returns a collider there. Tag belongs to the GameObject, so the result is always the same as reading col.tag directly. The fix is to read col.tag. I am not switching to CompareTag here because I want a minimal change with identical behaviour. The now flag, the Punch animator bool and the paired speed negation on enter and exit all stay untouched.

There is no edge case where the lookup returns null, because col itself is on that object. A similar redundant GetComponent<Text>() on Cashtext is probably being dropped elsewhere. That only compiles if the field is declared as Text, which still needs a look. A test should confirm that tagged objects still trigger the punch and that speed is restored on exit.